The leaderboard screen shows only the board's name, with no score. It should show the player's best score next to the current leaderboard. On Android, game over should post the score and report "Leaderboard Posted". Players need to see the best they've managed and have it submitted.

Today the test only checks that showing leaderboards prints "[leaderboard racingpixelcarleaderboard]". It says nothing about scores, so the manager could print a bare board name forever and still pass. I want ShowLeaderboards to print the board ID held in currentLeaderboardID followed by "best" and the saved high score. It must never fall back to a "no scores" message once a game has been played. To do that, the leaderboard manager probably needs to read the high score from saveManager rather than keep its own copy.

The Android path matters too. After I switch Application.platform to Android and call Init again, the restart flow should submit the score when SetGameOver runs and print "Leaderboard Posted". The displayed best afterwards must match the save manager's value. That way a higher run (gas 4 after gas 2) updates what is shown. The test plays both runs and checks the shown best after each one.